The move-up and move-down handlers for rovers in this window, and the check that decides whether move-down can run, are hard to read. Their locals have short or unclear names such as ss, rovet and lastRankselected. One integer count is named selectedItems, which is also the name of the list of selected rovers in nearby methods. We want these locals renamed so each name says what it holds. Reordering must behave exactly as it does now. This matters because the rank-swapping logic is subtle, and the current names make mistakes easy when it is next touched.

In this file, the move-up handler copies the selected rovers, sorts them by ascending rank through SortRoversByRank with true, and keeps the result in ss. For each entry above rank 1 it skips the entry if the selection just before it in the sorted list sits directly above it. Otherwise it looks through rovers, loop variable rovet, for the first entry whose rank is one less. It swaps the two ranks by incrementing one and decrementing the other, calls EditRover on both, and breaks. Move-down mirrors this. It sorts with false, computes lastRankselected as the largest rank in the whole list while skipping int.MaxValue, and only moves entries whose rank is below that value.

The problem is naming, not behaviour. "ss" reveals nothing. "rovet" looks like a typo of rover. "lastRankselected" is misleading, because it is the last rank among all rovers, not among the selected ones. In the move-down CanExecute check, an int named selectedItems holds roversGrid.SelectedItems.Count, which clashes in meaning with the selectedItems list used in the handlers. Readers of the adjacency conditions, such as the test that a rank minus one differs from the previous sorted item's rank, need those names to carry meaning.

I'll rename ss to sorted, rovet to rover, lastRankselected to lastRank, and the count to selectedCount. I'm keeping the nearby variable firstRankselected as it is, since it is outside the scope I want to touch here. I considered extracting a shared swap helper, because the two handlers are near mirror images. I'm rejecting that for now. It would change structure at the same moment as names, and the comments note assumptions about sort direction that I'd rather not disturb in a rename. Keeping the existing loop shapes makes the change easy to verify as behaviour-preserving. This matches the same kind of cleanup I'm doing in the other files of this window: rd becomes rover, strArray becomes fields, ttt becomes toolTip, and bumpOnceChecked becomes rerunColumnEdited.

The edge cases stay exactly as they are, and I have to be careful not to alter any condition while renaming. For move-up, a block selected from rank 1 stays unchanged, while ranks 3 and 4 become 2 and 3. If no rover holds the target rank, nothing is swapped. Move-down never uses int.MaxValue as its bound, and entries at lastRank stay put. Both ranks are updated before either EditRover call. The new loop variable rover doesn't shadow anything in these methods, but I should confirm that no field or parameter named rover or sorted exists in this class, where the new local could cause confusion or a compile error.

Nothing outside these methods should need updating, because all the renamed identifiers are locals. Still, I'll build to make sure no stray reference to the old names remains in the two loops.

A test should pin down the reorder results before and after. Selecting ranks 1 and 2 and moving up leaves them unchanged, and ranks 3 and 4 become 2 and 3. The mirror case holds for move-down at the bottom of the list. A rover with int.MaxValue doesn't affect the bottom bound. EditRover is called for both swapped entries. For CanExecute, it should be false exactly when the selected count exceeds rovers.Count minus firstRankselected.